On Mono, clearing the prospectus sale form does not always leave the account and account-type lists empty. They can jump back to the first entry. Opening a sale that has no account can also show a stale or wrong account. Both cases should leave nothing chosen, so that a record is never saved with an account the user did not pick.

Today Clear() sets SelectedIndex = -1 once on cmbAccountType and on cmbAccount. On a ComboBox bound to a table, Mono's binding moves that first -1 from any item other than the first to item 0. So the list ends up showing the first account instead of blank, and only a second -1 really clears it. When a grid row is clicked, cmbAccount.SelectedValue is set to info.AccountId ?? "". An empty or unlisted id leaves the previous choice in place instead of clearing it.

I'll use the shared helpers in ClassPicker. Unselect applies -1 twice, and Choose sets the value only when it is non-empty and the list is bound, then unselects if the selected value doesn't match. This is better than repeating the double assignment or the guard logic here. The other forms doing the same pattern (fee head, promotion, staff, discipline, visitors, vouchers) switch too. A test should check that Clear leaves both lists at index -1 after a non-first item was chosen, and that a row with an empty or unknown AccountId leaves cmbAccount unselected.